The toolbar buttons for starting a new quote, opening a saved one, saving it and saving it under a new name do nothing yet. Quotes can only live in the temporary file, so users cannot keep several orders or reopen one picked from the saved-quotes folder. Deleting several selected items from the item grid at once also misbehaves and should remove every row the user confirms. Saving should also record the order number so the next new quote proposes the following one. Opening a quote should show its correct total.

Today the delete handler walks `dataGridView1.Rows` directly with a foreach and asks for confirmation per selected row. Removing a confirmed row inside that loop changes the collection being enumerated, so a multi-row delete probably fails partway or skips rows. I will loop over a copy of the rows taken with `Cast<DataGridViewRow>().ToList()` instead. That keeps the per-row confirmation as it is, and removals no longer disturb the iteration.

The four file buttons exist in the designer but have no handlers yet. The saved-quotes list (`Botao_listaSalvos_Click`) reads from `local_arquivos_dados` plus `\ORC Talvivia\list ORC`. Save As and Open should both start their dialogs there, creating the folder first with `Directory.CreateDirectory` so the dialog never points at a missing path. Save As puts the chosen path into `txt_localSalvando` and then delegates to the Save handler. That way there is a single save path.

Save treats the label text "arquivo temporario" as "no file chosen yet" and falls back to Save As. After Save As the label holds a real path, so the two handlers cannot loop. Cancelling the dialog leaves the label alone and nothing is written. Once `salvaEmXMl` has run, I store `n_pedido.Text` in `Properties.Settings.Default.ultimo_num` and save the settings, because `Carregar_UltimoNumero` proposes the next number from it. Open sets the path, calls `CarragarXml1`, then `calcula_total` so the total reflects the loaded rows. New clears the grid, resets the label to the temporary file and reuses `Botao_limpar_Click` for the text fields. It then asks `Carregar_UltimoNumero` for a number, stamps today's date as dd/MM/yyyy in `Text_dataemitido` and recalculates the total. I still need to check whether the limpar handler touches the date or number field, so that order matters.

Tests should cover several things. Saving a quote and loading it into a fresh form should give back every grid cell and every header field. A quote saved into the list folder should appear in the saved-quotes list and reopen on double-click, with `n_pedido` and `txt_localSalvando` set. A test that selects several rows and confirms each deletion would also be worth having.